PvDisplayThread's events (OnBufferRetrieved, OnBufferDisplay, OnBufferDone, OnBufferLog, OnBufferTextOverlay) never fire. Handlers can be attached, but the native display thread has no way to call back into managed code. Applications need these notifications to process, display and annotate buffers.

Today the event accessors on PvDisplayThread have empty add and remove bodies, so subscribing does nothing. The P/Invoke class exposes new_PvDisplayThread and delete_PvDisplayThread. There is no entry point that gives the native object managed callbacks, so even if the handlers were stored, nothing native could reach them. The native library probably already exports CSharp_PvDisplayThread_director_connect. The fix is a DllImport for that entry point in eBUSDotNetLibReceive64. It takes the object's HandleRef and five delegates: three of the buffer-pointer type and two of the wide-string text type, in that order.

On the managed side, the constructor connects once, and each event stores its handlers in a backing field. PvPipeline uses a registered event sink instead, but PvDisplayThread's callbacks are its own virtuals, so a director connection suits it better. The delegate instances have to be kept in fields; otherwise the GC could collect them while native code still holds the function pointers. A buffer callback should wrap the pointer in a non-owning PvBuffer, and a callback with no subscriber should simply return. A test should start a display thread on a pipeline and check that the buffer events fire.